The Carta Porte mappers (Ubicaciones domicilio, Figura Transporte domicilio, Mercancias, Guias Identificacion and related ones) catch mapping exceptions, log them and keep going. Today those entries are recorded at the error level, so routine mapping problems show up alongside real failures in the error log. The wanted outcome is for these mapping-failure entries to be recorded at the informational level instead, with the same message text. This should be consistent across all the Carta Porte mapping classes, so the error log reflects failures that actually need attention.

Each mapping method in this domicilio mapper wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a fixed prefix such as "Error en mapear Carta Porte Ubicaciones Domicilio | " plus ex.Message and Common.src.Enum.TipoLog.Error, then returns whatever object was built so far. The four methods here differ only in the prefix and in which object they return. The problem is the severity: these entries land at the error level, mixed in with failures that matter more.

I am leaving the structure alone. I keep the call to LogError, the message prefixes, the use of ex.Message, and the return of the partial object. The only thing I change is the TipoLog argument, which becomes TipoLog.LOG_INFO in every catch. I could have switched to a different logging method, but changing the enum argument is the smallest edit and keeps the call shape the same as everywhere else. How exceptions are handled, including the fact that they are swallowed, stays the same and is a separate question. I still need to check that LOG_INFO is a real member of Common.src.Enum.TipoLog, and see how LoggerService.LogError treats it: it might route or filter by that value, which could decide whether these entries are written at all.

The same edit is already in place in the sibling mappers under FiguraTransporte and Mercancias, including Guias Identificacion, and is probably needed in other Carta Porte mappers, so the severity is uniform. A test should force a mapping exception and check three things: LoggerService receives LOG_INFO, the message prefix and exception text are unchanged, and the method still returns the partially populated object without throwing.